Two spots in the AUR form code carry needless casts that make them harder to read. The leave-without-saving confirmation compares the dialog result by casting both sides to int, and the notes upsert casts the ID key selector to object. Both should read plainly while behaving exactly as now.

When the user leaves the form unsaved, the confirm check awaits MessageDialog.WarningAsync with OkCancel buttons. It then casts MessageDialogResult.OK and the result to int and compares the numbers. If res is already a MessageDialogResult, comparing the enum values directly gives the same answer and says what is meant. I should confirm that WarningAsync returns that enum type and not some other one whose numbers only happen to match. If it returns another type, the int cast is doing real work and has to stay.

In the save path, the modified notes with text are upserted with AddOrUpdate(x => (object)x.ID, notes). The identifier expression only needs to name the key, so x => x.ID should work the same way. One thing needs checking: boxing a value-type ID puts a Convert node in the expression, which may matter to how the key is parsed. So a test should save a form that has new and edited notes and check that each note is updated or inserted with no duplicates. Another test should check that Cancel on the dialog still keeps the user on the form.